The scene builder code that assembles the menus does not compile and cannot run in Unity. It tries to add a component of the abstract Renderer type to the blinking new-weapon frame and the shop button. It also creates the help, title and localized UI materials with a parameterless Material constructor, which does not exist. The builder should produce these menus with working renderers and usable materials, so the scenes can be generated at all.

The builder calls AddComponent<Renderer>() on aMenu.NewWeaponFrame and on sShop, right after setting up their blink clips. Renderer is an abstract base class, so it cannot be added as a component. These objects need a concrete renderer, and MeshRenderer fits how the rest of this UI is drawn, as geometry with a material. In the help menu, HelpMaterial and HelpMaterial2 are built with new Material(), but Unity's Material needs a shader or another material to start from. The same pattern shows up for TitleMaterial and UILocalizedMaterial elsewhere in SceneBuilder, so I'll fix those together. I'm using Shader.Find("Transparent/Diffuse") because the help pages and title textures likely need alpha blending. A fresh opaque material could work as well, but a transparent shader is the safer default for UI art. One edge case: Shader.Find returns null if the shader isn't included in a build, so the shader probably needs to be referenced or included somewhere.

While I'm in this area, Menu_Help clears HelpMaterial.mainTexture and HelpTexture before Resources.UnloadUnusedAssets(), but it never does the same for HelpMaterial2 and HelpTexture2. That second texture would stay referenced and never be unloaded, so I'll clear it too. A test should build each menu and check three things: the two objects carry a MeshRenderer, every material has a non-null shader, and after closing help both main textures are null.